In the TeenPatti card-list helpers, IsAllColorSame and IsAllNumberSame keep the first card's value in a variable called `i`. Beside the loop index `k`, that name reads like a counter and makes the comparison hard to follow. Rename it so the helpers are clearer to maintain, with behavior unchanged.

Both extension methods walk the list with index `k`. At `k == 0` they store that card's `cardColor` or `cardNumber` in a local named `i`, seeded beforehand with `CardColor.CLUB` or `CardNumberTeenPatti.ACE`. Every later card is compared to `i`, and `sameCount` goes up on a match. Because `i` is the usual name for a loop counter, and it sits right next to the real index `k`, a reader can easily take it for an index and misread the check. I am naming it after what it holds: `firstColor` in one method and `firstNumber` in the other.

This is only a rename inside each method. The initial values, the loop, the comparisons and the counting all stay the same, so the result cannot change. A deeper cleanup, such as checking every element against `list[0]`, would also work, but it would touch the logic and the empty-list case. I am keeping this change to naming only. Existing tests, or a quick check with mixed and uniform three-card hands, should give the same results as before.